An event with a hero-locking modifier such as Mod_Mirror offers only that modifier's hero. If the account does not own that hero, selecting it for the event is refused as "not owned", so the player cannot pick the one hero the event allows. Selecting it for such an event should work. Selecting an unowned hero with no event should still be refused.

Today LoadoutManager.UpdateSelectedHeroId does two checks. It first checks the hero against the event's allowed list, MetaEvent.FilterAllowedCharacters. It then rejects any hero the account does not own, except the random hero, whether or not there is an event. The event's list already covers this: it holds the owned heroes, or the modifier's hero when a modifier names one. So the second check only adds something when there is no event, and with a Mod_Mirror event it wrongly blocks Sniper. I want to run the ownership check only when metaEvent is null, rather than add a special case for modifiers. That keeps FilterAllowedCharacters as the single source of truth for what an event offers. The doc comment needs updating to match. The master side probably needs the same fix, and I still need to look at it.

The test in AnEventsModifierReachesItsMatch should pin down all three cases. Sniper with no event is refused. The starting hero for the Mod_Mirror event is refused, because the event does not list it. Sniper for that event is accepted. The match should then still put every player on Sniper.